When a syringe property has a random delay, a later use can finish before an earlier one. When that happens, the stack-limit tracking drops the wrong use: the oldest use, which is still waiting, loses its place in the queue. A later use at the limit then stops the wrong one, or none at all. The use that finished should be the one that leaves, and the others should keep their order.

Right now, when an active entry finishes, its OnDone calls TryDequeue on the parent queue. That removes the head of the queue, which is the oldest running entry and not necessarily the one that just finished. With random delays, a second use with no delay can end while the first is still waiting. The first use is then thrown out of the queue while it is still running. Once the limit is reached, eviction picks from a queue whose contents no longer match what is actually running. A Queue cannot remove an item from the middle. So I rotate through it once, Count times, dequeuing each entry and re-enqueuing every entry except this one. The others keep their order. Inactive entries still skip this, because eviction already dequeued them, and a null parent also skips it.

For the test I want StackLimit 2 with AllowAtLimit and a recording property with a delay of 8. The first use waits. I turn HasDelay off, so the second use runs immediately and finishes first. At that point exactly one run should be recorded. The third and fourth uses then go in, and at the limit the fourth should stop the still-waiting first use, not the finished second. That should leave three recorded runs.